Logging in this file still goes through WellaDex (the QZone share error path and the QQ login info callback), while the rest of the DORVARA code is moving to one common logger. These calls should use the shared logger too, so that all log output goes through one place.

Two log calls in this file go to WellaDex. One is WellaDex.LogError in the catch block of the QZone share call, which reports the exception to MtaUtil.ReportError and then logs it. The other is WellaDex.Log in the QQ login info delegate, which runs just before the JSON is deserialized. The sibling files for screenshots, config loading, the ad SDK file helpers and WeChat sharing are all moving to LogUtil.Log, LogUtil.LogWarning and LogUtil.LogError. If this file stays on WellaDex, logging ends up split between two facades.

So I swap only the class name and keep the messages and the call sites as they are. The exception handling and the login callback should behave exactly as before. I still need to check that LogUtil is reachable from the DORVARA namespace and that LogError accepts the concatenated string. I should also search the whole project for any WellaDex callers that remain. A test can confirm that the QQ login message and the QZone error text still reach the log with the same wording.